Two fixes are wanted in the tree extension helpers. Building trees with ProduceTrees fails when an item's parent key is null, which is exactly how roots look when keys are a reference type and the root key is left at its default. Separately, TraverseInOrder should visit each node's children in descending order of the given key, not ascending.

ProduceTrees finds roots by calling parentKeySelector(x).Equals(rootKey), and decides whether an item is its own parent by calling parentKeySelector(x).Equals(itemKey). Both call Equals on the parent key itself. With a reference-type key such as string, a root item's parent key is usually null, and rootKey defaults to default(TKey), which is also null. So the very items meant to match as roots throw a NullReferenceException before any comparison happens. I want to compare through EqualityComparer<TKey>.Default.Equals(a, b) in both places. It treats two nulls as equal and a null against a non-null as unequal. For value types it also avoids boxing the argument. The self-parent guard must keep working, so an item whose parent key equals its own key still gets an empty children array. I would not add a null check only at the root filter, because the same call on the same value happens again in the guard.

TraverseInOrder currently passes r.Children.OrderBy(orderKeySeletor) to Traverse. It should sort with OrderByDescending so siblings come out highest key first. I should still check which callers depend on the ascending order.

Tests should pin down three things. Items with null parent keys become roots when rootKey is omitted. A self-parented item yields no children and does not recurse. TraverseInOrder returns siblings in descending key order.